The quick-amount buttons sometimes show nonsense values. When the entered amount contains the same digits as its last digit or last two digits somewhere else, every matching spot gets rewritten, not just the end. For example, 1010 should suggest 1020 but shows 2020. The same happens when rounding the last digit up to 5, and when setting the last two digits to 50 for the next suggestion. Suggestions should only ever change the trailing digits of the amount. Otherwise the buttons offer amounts far from what the user entered.

The code picks suggestion values from the last digit of wholeAmount. When that digit is 0, btn1 takes the amount with its last two digits raised by ten. When the digit is between 1 and 4, btn1 takes the amount with its last digit set to 5. The later buttons take the previous button's text with its last two digits set to "50", sometimes plus 50. Each of these rewrites uses string.Replace with the trailing substring as the search text. Replace changes every occurrence of that text, not only the one at the end. So any amount whose tail also shows up earlier in the string is corrupted. "1010" becomes "2020", and "313" rounded to 5 becomes "515".

The fix is to keep everything before the tail as is and append the new tail: Amount.Substring(0, Amount.Length - 2) plus the new two digits, or Amount.Length - 1 plus "5" for the single-digit case. I could find the last index of the tail and splice it there instead. Plain slicing says more simply what is meant, because the tail is always the last one or two characters. It also needs no search. I will apply the same change at every Replace call in this block. That covers the "+10" case for btn1, the "50" cases for btn2 and btn3 in both branches of each if, and the "5" case. Without that, the bug stays in the other branches.

Edge cases stay as they are. Substring still throws on strings shorter than the slice. The Convert calls still expect digit-only text. When the last two digits are 90 or more, adding 10 gives three digits, which are appended after the prefix. The carry does not go into the prefix, so that needs its own look. The numeric steps using Convert.ToInt64 and the comparisons against 50 do not change.

A test should check amounts whose tail also appears earlier. With 1010, btn1 should be 1020. With 2020, btn2 should come from 2030 as 2050. With 313, btn1 should be 315. Ordinary amounts with no repeated digits should give the same results as before.